Contract prices that have a fractional part lose it on the customer price screen. A unit price such as 144.25 becomes 144 when it passes through the grid. That happens when the row's prices are loaded into the panel and written back, when the prices are prefilled for a product, and when the user presses Enter to commit a row. Saving then stores the rounded value. The same loss happens on the sales product list when a product is added by name. Prices should keep their cents end to end, and a zero price should still show as an empty cell.

Every place in this form that writes a price into the grid or the price text boxes formats it the same way: empty text for zero, otherwise ToString("N0"). There are four such places. The leave handler writes the panel back into cells 5 and 6. The prefill puts the ProDangaSearch result into txtBOXGA and txtEAGA. Commit updates an existing row, and commit also adds a new row. "N0" rounds to whole units, so 144.25 turns into "144". Since save reads the cells, the stored price is silently rounded, and a user who types 2.5 gets 3 or 2.

I will route all of these through FmtN, which ProSearch probably already uses when it fills the grid. That keeps load and write-back in agreement, and the grid shows after an edit exactly what it showed after a search. Switching the format string to "N2" would be the obvious alternative, but it would force two decimals onto whole prices and could still differ from what ProSearch displays. Reusing one formatter avoids that drift. I expect FmtN to keep the zero-to-empty rule, and the sibling form's comment says zero still becomes an empty cell, but I should confirm it in the helper. The _useBoxGa guards stay as they are, so with box prices off, cell 5 is still left untouched. The sibling form, the sales product list, has the same pattern in its panel write-back and in its add-row-by-name path, so it needs the identical switch.

A test should seed a 144.25 contract price, search, select the row, and fire the eaga leave handler. After saving, it should assert that 144.25 is in the database. It should then commit 2.5 through CommitProduct and assert that 2.5 is stored. Finally it should add the product by name on the sales product list and check that 144.25 survives the save.